Three faults in the workstation need fixing. First, when a patient save is refused by the database (a full disk or a read-only file), the add or edit form carries on as if the save worked. It should report the failure and stay open with the entered data, so the user can simply press submit again and end up with exactly one correct record. Second, cancelling the device choice in the WiFi settings still sends the settings to whatever device was last used; cancelling should send nothing. Third, clicking a column header on an empty patient list throws an error.

Saving a new patient in PatientEdit builds the patient from the UI, stamps pt_ArchiveDate and calls InsertPatientInfo. Nothing afterwards checks whether the row was actually written. When the insert fails, pk_pt probably stays 0, and the method goes on to the rest of the save path (the barcode step and whatever closes the form) with a patient the database never stored. Editing has a catch that shows "Error!\n" plus the exception text, but control then falls through to the code after the try, so a refused update also acts like a success afterwards. In both cases the typed data is lost and the user has no clear way to retry.

My plan is to treat pk_pt == 0 after InsertPatientInfo as a failed save: clear pt and return while the form is still up. In the catch, I'll return after showing the message. I prefer this to putting the whole save in a new transaction or adding a result flag to InsertPatientInfo. The key already tells me whether the row exists, and the existing message boxes already tell the user what went wrong. Returning early leaves the text boxes as they are, so a second press of submit does the whole save again from the UI. I still need to check that InsertPatientInfo really leaves pk_pt at 0 on failure rather than throwing past the check.

The WiFi form has the same kind of fault twice, in btnOK_Click and btnST_Click. With more than one entry in ImageListView.ipArray, it opens selectWifi, calls Run and ShowDialog, and ignores the result. The send then goes to whatever useIp was before the dialog. I'll return unless ShowDialog gives DialogResult.OK. The comment there should then say that cancelling sends nothing. The single-address branch is not affected.

In the patient list, drgPatientGridView_CellClick reads SelectedRows[0] without checking. A header click (row index -1) on a grid with no rows therefore throws. A guard that returns when SelectedRows.Count is 0 is enough, and highLightIndex and isCellClick keep their old values.

For tests, I'll extend the existing search test so that a search for a name that matches nothing leaves the grid empty, and a header click with row -1 then runs without an exception. For the refused save, SQLite triggers that raise an abort on insert and on update of patient imitate a full disk. The test checks:
- After the first submit of a new patient, the form is still visible. After the trigger is dropped, a second submit stores the patient.
- For an edit, the form stays open and still shows the new name after the refusal.
- The message boxes carry the expected leading words, "AddPatientEntry" then "Error!" twice.
- The final list is exactly Liu and Wang.
- B2 has pk_pt 2, which proves the refused attempt left no stray row and the retry added only one.

For WiFi, I'll seed two addresses and names and set useIp to an address that is not in ipArray. Then I press both buttons, let the selection dialog close without OK, and check that no message box appears, the settings form stays visible, and useIp is unchanged. The static arrays must be cleared in a finally block so that other tests are not affected. The class comment should also mention these additions.